Hex files that use extended linear address records (type 4) currently have those records ignored. Data past 64 KB is therefore reported at its 16-bit offset, as if it sat in the first 64 KB. Addresses from the hex parser should include the upper address bits, so that firmware larger than 64 KB lands where it really belongs.

Right now the parser turns each data record into an AddressDataPair using only arrOffset, the 16-bit offset from that line. When it meets a type 4 record it just continues, and the comment even says that upper address bits are dropped. A data record after ":020000040001F9" therefore comes out at 0 instead of 0x10000, and different 64 KB segments could fall onto the same addresses. The cause is that the state a type 4 record sets is never kept.

I'll keep a running upper-address value that starts at 0, so files with no type 4 records behave as before. A type 4 record sets it from its two data bytes, hexFileLineByteArr[4] and [5], shifted left by 16. Each data record then adds it to arrOffset. It stays in force until the next type 4 record, which matches how the format defines it. An int holds the sum only while the upper word is below 0x8000; I still need to check whether addresses that high matter. I'll add a test that parses a type 4 record with upper word 0x0001 followed by a data record at offset 0, and asserts the address is 0x10000.